The appointment request review screen shows wrong information in several cases. When a request lacks a home or work phone, date of birth, location or approved date, the labels keep the values from the previously shown request. With deleted requests shown, Previous loads from the non-deleted set, while Next respects the setting. The "latest response" from an originator is actually the earliest one. Opening the notes dialog for a request without a linked patient fails instead of showing the request's patient name. Each field and action should reflect the current request and the current view mode.

The display routine fills the labels for a request conditionally. m_lblHomePhone and m_lblWorkPhone are set only when the phone is non-null. m_lblRequestedLocation is set only when RequestedLocationId or ApprovedLocationId is non-empty. m_lblRequestedDateTime is set only when ApprovedForDate has a value. The date of birth probably gets set only inside the patient block. When a branch is skipped, the label is never touched. The form is reused as the user steps through the queue, so the old text stays on screen under a different patient's name, and that is misleading.

I could add one reset routine that blanks every label before filling them. The code already has an if for each field, though, so adding an else that writes string.Empty keeps each label's rule in one place. For the date of birth, I blank it right before the patient check, and the patient block then overwrites it when a patient exists. A null patient is the edge case that matters here, and it now leaves the label blank rather than stale. The existing comment says the label keeps old text, so I rewrite it to say the label is cleared.

The Next path already picks FetchDeleted or Fetch based on ShowDeleted, and its comment notes that Previous always uses the non-deleted fetch. In deleted mode that means Previous may load a request from the wrong set or not find it at all. I give the Previous load the same ShowDeleted branch, with the same enterprise and practice arguments, and change the comment to say both directions make the same choice.

GetLatestResponse sorts the collection ascending by timestamp and then stops at the first entry whose Originator equals from. As its own comment admits, that returns the earliest match. I could leave the sort alone and scan from the end. But the sort happens in place anyway, so switching it to Descending is the smallest fix, and the forward scan then finds the newest entry. The catch is that callers now get their collection back in newest-first order. I still need to check whether any caller iterates that collection afterwards and expects oldest-first order. The exact, case-sensitive comparison stays as it is. If no entry matches, the method still reaches its end with the index equal to the count, so that path behaves as before.

The notes handler calls m_Data.Patient.BuildNameString() without a null check, unlike the chart and task handlers. A request with no matched patient throws there. The request itself carries PatientLastName and PatientFirstName, so I fall back to those, in the same "Last, First" format the patient name label uses. The dialog can then still open. I drop the comment that describes the unchecked assumption.

Tests should cover these cases. Show a request with phones, location and approved date, then one with all of them null and no patient, and check that every affected label is empty. In ShowDeleted mode, Previous should use the deleted fetch. For several responses from one originator with different timestamps, GetLatestResponse should return the newest, and it should return nothing when no originator matches or the case differs. With Patient null, the notes dialog's description should use the request's name and not throw.